When the "add alert" button is clicked for a scrip that has no existing alerts, the click handler fails instead of opening the add-alert window. The window should open for that scrip anyway. Decimals, instrument name and symbol should be filled in only when an existing alert provides them.

Right now bnAddAlert_Click takes the ScripAlert from DataContext and builds a Scrip inline. It sets MktSegId and Token from ScripData, then reads DecimalLocator, InstrumentName and Symbol from AlertDataList[0]. When AlertDataList is empty, that index throws, probably an ArgumentOutOfRangeException, before InvokeAlertWindowForAdd is reached. Adding the first alert for a scrip is exactly the case where the list can be empty.

I'll build the Scrip first with only ScripDet from ScripData, which is always available. I'll copy the other three fields from AlertDataList[0] only when Count > 0, then pass the object to InvokeAlertWindowForAdd. I'd rather not use a conditional per field inside the object initializer, because that repeats the check three times. Those fields keep their defaults when the list is empty, and the alert window probably needs a look to confirm it copes with a missing symbol or zero decimals. A test should cover the handler with an empty AlertDataList, and check that the populated case still copies all three fields.